When I right-click a door's Mark cell in the modify browser and choose Sort Mark from the context menu, the right-clicked door should be renumbered along with the rest of its category. It should not keep its old mark, such as D2321. Users often right-click a cell without selecting it first, so the command has to include the row they clicked on.

The context menu commands read the grid's selection or current cell. A right-click does not necessarily move either of them, so the sort-mark command probably works on whatever was selected before and leaves the clicked door out. Other tests already drive the grid through Ui.RightClick instead of setting Selected by hand, so that is the path I want to pin. The fix has to make the clicked cell count for the command. The sort-mark dialog then numbers the whole category from that one row. I'd rather fix this where the click is handled than change each menu handler. I also want to check whether IsEditable rejects rows whose hidden cell holds a plain Element, because that would skip the door just as silently.

The test modifies element 2321, finds its row by AGAElementHid, right-clicks the Mark cell, clicks menuItemSortMark, accepts the dialog with ButtonOK, and presses OK on the form. It first deletes any SMConfig files under Host.AppData, so a configuration saved by an earlier test cannot change the dialog's defaults. The assertion is deliberately loose. It does not fix a particular number, because the order within the category is not what is under test. It only checks that the saved Mark of 2321 now parses as an integer rather than staying D2321.